A homing rocket's blast currently hurts a target once for every collider the blast overlaps. So a wall or enemy whose health sits over several colliders takes several times the intended damage from a single rocket. Each rocket's explosion should damage a given health holder at most once, however many of its colliders are in range. A salvo's total damage then stays predictable. There should be a regression test for this.

When `DrunkenHomingRocket` explodes, it loops over every collider in `overlapHits` and calls `sendDamage` on the `HealthHandler` found for that collider. Nothing remembers which handlers it has already hit, so a handler shared by four colliders gets hit four times. The player push already avoids repeats with the single `FPC` reference, but a single reference can't do the same for damage, because one blast can reach several distinct handlers. A per-blast `HashSet<HealthHandler>` that gates `sendDamage` fixes this and still lets different targets each take one hit. While I'm in that loop, I notice the falloff `1 - distance/radius²` goes negative past the radius. That would send negative damage, so I clamp both the damage and force percentages to 0–1.

The test should build a wall with a root `BoxCollider` and three child plate colliders, all sharing one `HealthHandler` at 1000 health. It should fire one secondary press, assert that four rockets spawn, run 120 frames, and assert that they are all gone. It then checks that `lastDamage` is "Bazooka" and that health drops by at least one point but no more than four blasts' worth. The test takes 40 as the per-blast cap.